In the Imagier scene, the swipe handling records the time a slide starts and computes how long it lasted at release, but nothing ever uses that duration. This dead state makes the gesture logic harder to read and should be removed, without changing behaviour.

When a slide begins, the press handler stores the mouse position in posDepartSlide and also stores Time.fixedTime in timeDepartSlide. At release, the handler reads Time.fixedTime again into timeArriveeSlide and subtracts to get deltaComputeTimeSlide. The existing comment already says this difference is never used to decide anything. Whether the gesture counts as a swipe or a tap depends only on distanceSlide, the distance between the start and end mouse positions, with more than 100 pixels meaning a swipe. So the timing field and both locals are dead. I am deleting them, along with the comment that explains their uselessness, rather than starting to use the duration as a velocity threshold. That would change behaviour, and nobody has asked for it.

posDepartSlide and the distance check stay as they are. Before removing the field, I should confirm that nothing else in the class reads timeDepartSlide. A test should show that short drags still speak the card's name and that drags beyond the threshold still change the slide, whatever the drag speed.